The comments in this view model's `Refresh` method are wrong about ordering. They say `SearchCommand` runs while `Parameter` may still hold the previous company, and that `base.Refresh` assigns it. Someone reading them could try to fix an ordering bug that does not exist. The comments should describe the real order. Behaviour should not change.

`Refresh` creates a fresh cancellation token, runs `SearchCommand.Execute(true)`, and only then calls `base.Refresh(parameter)`. The existing comments say that because the search runs first, `CanSearch` and `Search` may read a stale `Parameter` when `Search` looks up the comparator company id. They also say `Parameter` is assigned inside `base.Refresh`. As I understand the flow, the tab sets `Parameter` before it calls `Refresh`, and the base refresh does not assign it. So the search already sees the current company. I still want one more look at the tab and the base class to confirm both points before I rely on them.

The old comment suggests a code change: move `base.Refresh` above the search, or assign `Parameter` at the top of this method. I'm not doing either. That would fix a problem that isn't there, and it could change what the base refresh does relative to the search. I'm only rewriting the two comments so they match the real ordering. Nothing else needs to change. If a test is added, it should pin that `Search` uses the company the tab set before calling `Refresh`.